Two editor behaviours need covering in the zoomed-in case. Dragging the image tool with Shift held should give a square frame. With the line tool, once a polyline has been ended with Return, pressing Return again should leave that finished line as it is. Today a stray Return after the line has ended can still change the drawing, so what the user drew is not what stays.

The line tool's OnKeyUp ends the polyline on Escape or Return without checking whether a line is in progress. Its comment says the trailing preview is swapped for the last click. A second Return after the line is finished therefore runs that swap again on elements that are already final. An Escape pressed before any click goes through the same path. Guarding that branch with isDrawing is the smallest fix, and it keeps both keys working while a line is being drawn. In the existing key test I will zoom in, press Return again, move the mouse, and assert that a pixel off the line (184, 92) is still white.

For the image tool, I will test Shift under zoom with a subclass whose ModifierKeys always returns Keys.Shift, as the existing Shift subclass above it does. After tlBtnZoomIn, a MouseDown at (100, 300) and a MouseMove to (300, 350) give an uneven drag. The last entry in GraList, cast to RectGra, must have equal Width and Height. Zoom is probably where the square constraint could slip between view and canvas coordinates. How the image tool applies it still needs a look.